In NeedDiamonds, the diamond shortfall is held in a field and a parameter both named `x`. The name says nothing about what the value means, so the code is hard to read. Give it a descriptive name, keep the behaviour exactly the same, and make the Shop popup's equivalent method match.

Right now NeedDiamonds has a private int field `x`. SetNeedMore takes a parameter also called `x`, assigns it with `this.x = x`, and puts it into the "NEED_MORE_DIAMONDS" localized string in place of the {0} placeholder. The summary comment has to explain what `x` is, which is a sign the name is not carrying its meaning. I'll rename the field and the parameter to `needMore`, matching the method name, and update the doc comment to match. Giving the field and parameter different names would avoid `this.` qualification, but keeping them the same is the usual pattern and is already used here for rewardType and extra.

Shop.SetNeedMore has the same single-letter parameter, so I'll rename it too for consistency. Callers pass the argument by position, so the signatures stay compatible. Named-argument calls using `x:` would break, though, and I should search for any. Nothing else changes: the title text is built the same way, and the same values are stored. A test only needs to confirm that the title still shows the shortfall number in place of {0}.